When the item pool is full, creating another item advances the slot index without bound, so it can run past the end of the item array and fail. Once full, new items should recycle existing slots in order, wrapping to the start, and the pool's documentation should describe the count accurately.

When `num_items` is below `MAX_ITEMS`, `FindNextItem` takes the lowest free slot. Otherwise it increments `next_item` and decrements `num_items`. Nothing bounds that increment. If the count never drops, repeated creations at capacity push `next_item` past the last valid index, and the next access to the item array fails. The fix I want is for the full case to take the place of a live item, cycling through the slots in order. Computing `next_item = (next_item + 1) % MAX_ITEMS` does that and keeps the index in range. Lowering `num_items` as before still keeps the count at capacity once the replacing item is counted.

The class summary and the method comment both describe the old behaviour. They say single destroys are not subtracted and that the index can run past the end. I'll rewrite them: `num_items` counts live items, `Item.Destroy` lowers it, and pool-wide clears reset it to 0. No other file changes here, so I still need to confirm that `Item.Destroy` really decrements the count, or the new comment will be wrong. A test should fill the pool, create many more items than `MAX_ITEMS`, and check that `next_item` stays within bounds and wraps from the last index back to 0.